Under Mono, the sales and expense reports in the reports form are wrong. With exactly one sale or one expense on record, the report says there are none. With more records, the last one is left out of both the per-year totals and the chart. The report code assumes each hidden grid holds one extra row beyond its records, and under Mono these grids do not. Both reports should list every record and show the empty message only when there really are no records.

Today both reports check whether the hidden bound grid (VentasDataGridView or GastosDataGridView) is empty by testing RowCount = 1. If it is not empty, they walk it with a loop from 1 to RowCount - 1. That only works when the grid shows a trailing new-row line, because then RowCount is always one more than the number of records. The comments in the code say so outright. Under Mono, these hidden bound grids have no such line, so RowCount equals the record count. With one record, the grid looks empty. With more, the per-year control break never reaches the last record, so its amount is missing from the year total, the overall Sum. Total and the chart points.

I will treat the grids as holding exactly their records. Empty means RowCount = 0, and the loop runs from 1 to RowCount, once per record. Another option would be to keep the old arithmetic and force a new-row line onto the grids. But Mono adds a pending row to a bound grid that shows one, and that risks a blank record getting into the data, so counting only real rows is cleaner. The same "count of 1 means empty" idea appears in the gastos form's delete checks and in its VentasDataGridView cell-click guard. Those need the same fix, or delete would run on an empty grid and skip a single record. It is probably worth searching the project for other RowCount = 1 or RowCount - 1 uses.

A test should cover zero, one and several records in two years for both reports. It should check that the empty message appears only at zero and that the per-year totals, the grand total and the chart values include every record.